The main window's panels test the device type by names that the device-type enum in PLC_Message_Library does not define, such as CLEAR_TYPE, LITE_PLC, P1901_PHY, SM100 and PRIME_PHY. So they cannot refer to it. The enum needs to answer to those names, with each family name landing on its existing family value, so the panels compile and compare correctly.

The enum's values run up to TARU = 0x2C. The panels use many names for what are really a few existing families. Several G3 flavours (CLEAR_TYPE, G3_PLC, STA_G3, CCO_G3 and others) are G3. The lite names are FLEX_Lite, P1901_PHY is P1901_2, and the two YODA PRIME names map to the IP and LLC convergence entries. Making these aliases of the existing members, rather than fresh numbers, matters. A panel comparing the reported device type against CLEAR_TYPE then matches a G3 device. Separate values would silently never match.

Some names are device models with no family here: SM100, SM200, HYBRID, PRIME_PHY and PRIME_PHY_1. These need their own values. I continue after 0x2C, from 0x2D to 0x31, so they collide with nothing. Because aliases share values, Enum.ToString or a switch over the enum may now yield either name for a value. Code that switches on both an alias and its base would not compile, so that still needs a look. The companion flag and message enums get similar aliases. A test should check that each alias equals its family member and that the new model values are distinct from all existing ones.